The package-file loaders here (resources, icons, cursors, branding pictures) each find the file, open it and catch errors in their own way, and they disagree. GetPictures returns an empty list when the branding file is missing or broken, while the others return null. Failures are logged under a resource name in one place, under "GetPictures" in another and under the file name elsewhere. I want all of them to behave the same: give back nothing when the package or file is missing or cannot be loaded, and log a failed load under the file's name. Adding another loader should then be simple.

Right now GetResource resolves the path with PackageFile, returns null if the path is null or the file doesn't exist, builds a ResourceSet straight from that path, and logs any exception under resourceName. GetIconImpl and GetCursorImpl go through OpenPackageFile, which does the same existence check and hands back an open FileStream or null. Each then wraps the call in its own try/catch and logs under fileName. GetPicturesImpl repeats the path check inline, builds its own ResourceSet from the path, logs under the literal "GetPictures", and returns a list that is empty on a missing file and possibly partly filled if an exception hits in the middle of the loop. That makes four copies of the same resolve, open, catch and log steps, and they already disagree on the log key and on what "nothing" means.

The cause is that the helper stops too early. OpenPackageFile only opens the stream, so every caller still has to own the try/catch, and the resources paths don't use it at all. Rather than add try/catch around every call to OpenPackageFile, I'll replace it with a generic helper that resolves the path, opens the file, passes the stream to a caller-supplied Func<Stream, T>, and owns the single catch, which logs under fileName and returns null. With the class constraint on T, null works as the "nothing" value. Icon and cursor each become a one-line call. GetResource becomes a lambda that builds a ResourceSet over the stream, and GetPicturesImpl moves its enumeration into a lambda the same way. ResourceSet accepts a Stream, so those paths can use the same opened file.

There is one real behaviour change. GetPicturesImpl will return null, not an empty list, when the branding file is missing or fails to load, and a half-built list is never returned after a failure. Callers of GetPictures probably iterate the result directly, so I need to check them, or the base class wrapper, for null handling before I rely on this. The log entries also change. GetResource failures will be keyed by file name, not resource name, and picture failures by BrandingFile, not "GetPictures". Anything that searches logs for those strings needs a look.

A few details stay the same or are harmless. Icon and Cursor were already built inside a using block that disposed the stream, so disposing after load is no worse than before. When the ResourceSet is disposed it closes the stream, and the outer using then disposes the FileStream a second time. FileStream allows that. GetObject runs before the set is disposed, as it does now. A lambda that legitimately returns null, such as a resource name that isn't in the set, is not told apart from a failure, and that matches the current behaviour.

Tests should cover, for each loader: a missing package and a missing file both give null without logging an exception; a corrupt file (for example, a non-icon passed to the icon loader, or garbage in place of a .resources file) gives null and logs one exception under the file name; a valid file gives the expected object. For GetPictures the tests should pin down the new null result when the branding file is absent, and check that a valid branding file still produces the same PictureBox entries as today.